In the shop's building evolution display, the check that decides whether a cycle gain is shown as a range ("50~150") compares the currency id to a bare 0. Readers can't tell which currency gets the range, and the check could break silently if the currency numbering changes. It should name soft currency explicitly.

Right now ShopLoadData casts CycleGain[i].Id to int and compares it with 0. When they match, it appends "~" plus three times the Amount to vAmt. The comment describes this as "gains with id 0", which says nothing about what the gain is. Id already has the enum type XMLStructure.Currencies.TypeOfCurrency, so I can compare it directly with TypeOfCurrency.Soft and reword the comment to say soft currency. This assumes Soft is the enum member whose value is 0. It probably is, since the hero interface comment calls soft currency "id 0". I should still check the enum so the shop's behaviour doesn't change.

I'll leave the (int) cast in the GetCoinSprite call alone, because that method takes an int. The same magic-zero check appears twice in CityBuilderInterfaceHeros for task reward colours, so I'll change both to match. PetanqueManager has a similar bare-0 comparison on the tutorial step that I'll also replace with a named value. A test should confirm that a soft gain of 50 still shows as "50~150" and that other currencies show only the amount.